When guild chat joins while the log screen is open, the current tab is reloaded even if its messages are already loaded. This re-sends and re-hooks a tab that is already showing data. Joining should only load the tab the first time, when nothing has been loaded for it yet.

Right now DelegateGuildChatJoined always calls GetLogManagerMessage, SendAllMessage and SetDelegate for _currentUIType, then hides the loading animation. The comment says it mirrors the first-time path in RequsetLogMessage. But it runs unconditionally, so a tab whose messages are already in _logChatData gets fetched and pushed again. SetDelegate probably registers handlers, so running it again may double-register them. The result is likely duplicate entries or wasted work.

I'll guard the three calls with a check that _logChatData does not yet contain _currentUIType, which matches the "first time" meaning. The Hide(true) call stays outside the guard, so the loading animation is always dismissed either way. I need to confirm that _logChatData is the cache the first-time path in RequsetLogMessage fills, and I'll update the doc comment to match. A test should check that joining with a cached tab causes no resend, and that an uncached tab still loads.